Each test class repeats its own copy of the database connection and project-opening boilerplate, including the GALTENIX_TEST_DB environment lookup and its default connection string. The copies have drifted apart in small ways. Test setup should live in one place, so a change to how tests connect or log in only has to be made once.

Part003Tests has a private Connect() that parses GALTENIX_TEST_DB, falling back to a localhost default, into an NpgsqlConnectionStringBuilder. It then calls cSQLConnection.ConnectAllParams with "Galtenix.Tests" as the application name and asserts success, using the connection's error message. Part001Tests, Part002Tests, GraphTests and TidaImportTests carry near-identical TestDb fields and OpenProject helpers; the other classes pass "tests" as the name. I want a single owner, Part004Tests, to expose TestDb, Connect and OpenProject as static members. Every class then pulls them in with using static, instead of each keeping a copy or reaching through Part001Tests.TestDb.

In this file the change is small. I drop the private Connect and the Npgsql using, and add the static import. The existing call sites keep calling Connect() unchanged. One visible difference is that the application name will probably become whatever the shared helper passes, not "Galtenix.Tests". I still need to check that Part004Tests defines Connect with a compatible signature and that no other name clashes through the static import. The existing tests should still pass against the same database.